The parallel-line tool in the 2D graphics plug-in still starts in exclusive tool mode. The parallel polygon tool and the point tool now start in the normal mode. The parallel-line tool should start in normal mode too, so that these related drawing tools behave the same way on the tool stack.

Right now the `LineToolParallel` constructor passes `Tool.ExclusiveMode.Exclusive` to its base. The other arguments are the "strLine" undo text, a null cursor and a trailing `false`. The sibling tools `PolyToolParallel` and `PointTool` are moving to `Tool.ExclusiveMode.Normal`, so leaving this one on `Exclusive` would make the parallel-line tool the odd one out. The mode is probably read by the tool stack to decide how a pushed tool relates to others. I still need to check how the stack treats `Normal` versus the old value before I rely on that.

Other call sites use different modes, such as `IGNORE_OTHERS` for circles and arrows. I'm following the direct siblings instead, since they share this plug-in and the parallel-construction pattern. Only the mode argument changes. The undo text, the cursor, the trailing `false` and `restrictToWorkingPlane = false` stay as they are. A test should build the tool and check that its mode is `Normal`. It should also push it onto a document's tool stack and confirm that drawing a parallel line still completes.